When editing a zone's solution, the user's choice in the planned-evacuation combo does not stick. As soon as another field refreshes the panel, for example changing TWS, FTWR or PODx, the combo jumps back to the zone's saved value. The pending choice is lost before Commit. The combo should show the saved value when the zone opens, and then keep whatever the user picks.

Today `LoadData` sets `cmbEvacuazionePrevista.SelectedIndex` from `zona.PrevistaEvacuazione` on every run. It does this right after the `cmbTWS`, `seFTWREvacuazione` and `sePODXEvacuazione` handlers are reattached. `LoadData` runs again whenever the panel refreshes, probably from those handlers, as in the sibling panels. Each refresh therefore overwrites the user's unsaved selection with the stored flag. Commit then reads back the old value. The combo should be filled once, when the zone is bound, and never again during a refresh.

So I move the assignment into `SetData`. It goes after `InitializeComboBoxItems`, because the items must exist before an index is set, and before `LoadData`. I keep the same mapping, where index 1 means evacuation is planned, so Commit still agrees with it. Other idea: keep it in `LoadData` and guard it with a first-load flag. That adds state where an initialization step is the clearer place. The sibling soluzione panels get the same move, along with their other one-time combos. I still need to check whether this combo has a change handler that would now fire during `SetData`. A test should open a zone, flip the evacuation combo, change TWS, and confirm the choice survives and is saved on Commit.